The comments in the withdraw polling routine describe the pending count under a name that probably no longer matches the result's member, and they call the unpolled other-environment items "drafts" although the count is of Pending requests. They should match the code, so readers aren't misled about the count.

After each poll the routine saves changes, then copies the new Status and Errors onto the in-memory item d, and adds it to failed if its status is Failed. It then returns a WithdrawPollResult whose third argument is pending.Count(d => d.Status == MarkingDocumentStatus.Pending). Two comments explain this count. They call it PendingLeft, which I believe is no longer the member's name; I still need to confirm that the WithdrawPollResult member is StillPending before using that name. The second comment also says the count includes "drafts" of the other environment. But the filter is on Pending status, so what it counts from the other environment is requests that were never polled and so remain Pending.

I'm only correcting the wording. The comments will say StillPending and "pending requests of the other environment". There is no behaviour change, so no code outside these comments needs to change. A new test isn't really needed. If a test already covers this count, it should check that it excludes requests decided in this poll and includes the unpolled other-environment ones.